The Python script tests point XDG_CONFIG_HOME at a fresh temporary folder for each test and never set it back. Later tests or other code in the same test process then see a deleted folder as their config location. After each test, the environment should be as it was before.

Right now the PythonScriptTests constructor sets XDG_CONFIG_HOME to a temporary subdirectory so that settings and the extracted bundle go somewhere isolated. Dispose only deletes that directory. The environment variable is process-wide, so once a test finishes it still names a folder that no longer exists. Any later test in the process that reads application data paths would probably fail or recreate files in a stale temp location. The fix is to record the prior value before overwriting it. I do that with a readonly field initialized alongside _config, because field initializers run before the constructor body, so I capture the original before the constructor changes it.

In Dispose I restore the saved value first, then delete the directory. If the variable was originally unset, the saved value is null, and setting it to null removes it again, which is the right outcome. A test should check that XDG_CONFIG_HOME after Dispose equals the value it had before construction, both when it was set and when it was unset.